Opened buildings don't look finished, and build-mode work is lost. After a closed building is opened, its shell has no inner walls around the new doorways. Small game props in the space between the shell and the building's own walls show through the gaps. Pressing Save in build mode does nothing, so layout edits vanish on restart. Edit records also need an optional `name` field, kept in edits.json, so entries can be told apart. The goal is walls with doorway openings, no stray props showing through, and edits that really persist.

Right now `SaveEdits` has an empty body. Every call from build mode silently does nothing, and edits.json never reflects what the player placed. The opening path in `Activate` needs two things. First, after it carves a doorway at each `IntObj` trigger, it must put up the shell's inner walls, so it calls a frame-fitting step before `ApplyEdits` and `BakeNav`. Second, I want a way to hide the clutter that sits between the inset shell and the blocker's real walls. The shell is inset by `WallThickness` from the blocker bounds, so that pocket is a real gap.

For saving, I create the directory containing `EditsPath` if it's missing and write `_edits` as indented JSON. Then I record `File.GetLastWriteTimeUtc` into `_editsDiskTime`. Whatever watches that timestamp probably reloads on change, and without this update it would reload our own write. I confirm the save with `Toast("Saved")` and log any IO failure through `LoggerInstance.Error` rather than throwing into the UI. The new `name` property on the edit record is a plain auto-property, so the serializer should carry it both ways. I still need to check whether any editor UI should fill it in.

For walls, I rebuild everything under one "Frames" child of `ShellT` and don't patch individual pieces. Doors can move through edits, and starting clean avoids duplicates. The old child is deactivated before `Destroy`, because destruction is deferred to the end of the frame and it would otherwise render alongside the new one. I loop over four walls: the first two are the x walls, and the sign alternates. Each door is converted into shell-local space. It belongs to a wall when the matching component of its local outward direction exceeds 0.7 in magnitude with the right sign. Its gap centre is the local coordinate along the wall, and its height is the door height plus `WallInset`. The existing `BuildWall` already takes a gap list, span, thickness and vertical range, so I reuse it instead of writing per-door frame geometry. The floor and ceiling stay the game's.

For the pocket, I scan renderers and skip four kinds: null ones, disabled ones, anything under the shell, and anything whose bounds size magnitude exceeds 1.5, so whole walls and large structure are never touched. What remains is hidden only if its centre falls within 1 m outside the shell footprint, strictly between `YMin` and `YMax`, and outside the shell's own half-extents. I disable renderers rather than destroy them, and add them to `st.HiddenRenderers` and `_ourHidden` so the existing restore path can bring them back.

A test should check three things. Saving and reloading round-trips all fields, including `name`, and leaves no pending reload. Re-fitting frames twice leaves one "Frames" child, with each doorway gap on the wall its outward direction points to. Hiding the pocket disables only small renderers in that band and leaves shell children and large renderers alone.